The test suite for the electronic document batch web service has no case for two failure paths. One is a batch whose NF-e invoice has no access key. The other is a batch the authority refuses as a duplicate. We need tests that pin the expected outcome for each: an error status and message, nothing transmitted, and the batch's stored situation left at or moved to the right value.

The existing tests prepare a batch with PrepararLote, open a client with NovoCliente and call EnviarLoteDocumentoEletronicoLote with ChaveWS. Validation of the invoice key on conhecimento_notafiscal is not covered, and neither is a refusal response. I'll add a single test. It first clears chaveacessonfe in the database and sends batch 7. I expect SituacaoProcessamento.Item2, a message containing "Chave de Acesso do NFe não foi informada", an empty DocumentosRecebidos, and documentoeletronicolote.situacao still at 1. That last check shows that validation stops the batch before anything goes out and doesn't mark it.

For the refusal path I reuse the same data. Setting modelo to '01' probably takes the invoice out of the NF-e key check. A first send then goes through. I reset situacao to 1 and send again, so the service probably answers with a duplicate rejection. The test asserts that the message contains "Duplicidade" and that situacao becomes 3. I assume 3 is the rejected state; that still needs checking against the enum. Putting both paths in one test keeps the setup cost low. The risk is that a failure in the first half hides the second. That is acceptable here, since the second half depends on the same prepared batch.